Organizer tracks its state with two private booleans named `a` and `a2`, and the names say nothing about what they guard. One stops the end-of-game save and menu return from running more than once after lives hit zero. The other stops the particle counter from decrementing more than once per second. Readers have to trace usages to understand them. Give them descriptive names without changing behaviour.

Today `a` is checked in `SprawdzajLife`. When `Life<=0` and `a` is false, both the `quit==false` branch and the `quit==true` branch set `a` to true, then save stats such as `TotDestEnemy`, `TheHDwithOneShoot` and `TheHDLewel`. So `a` is really an "end-of-game already saved" latch. `a2` in `LiczbaPartkilkli` is set while the coroutine waits one second before clearing it, so it keeps `LiczbaPartikli` from dropping more than once per second. I'll rename them `koniecZapisany` and `odliczaniePartikli`, in Polish to match the surrounding identifiers like `wynik` and `Wystrzal`. I could also touch the existing comment above the `Life` check, but it just needs to name the new flag.

The fields are private, so every use is inside the partial class `Organizer`. I have to update the declaration, the check and both assignments in `SprawdzajLife`, and the three uses in `LiczbaPartkilkli`. Any other part of the partial class still needs a grep for stray references. This is a pure rename, so no new test is needed. Existing behaviour should stay the same: one save per game over, and one particle decrement per second.